The GUI scripts carry explicit float casts that do nothing, such as in the label script's scroll-button step calculation. They make simple arithmetic harder to read. The casts should go wherever they are redundant, with every computed value and all behaviour left exactly as it is.

In AccessLabelScript, when both scrollViewScript and textScript.Font are set, the code sets scrollViewScript.deltaScrollButtons to the font's Common.LineHeight times guiScript.ratioScreenToWorld.x and .y. Each LineHeight is cast to float first. The ratio components are floats, so the multiplication already yields a float and the cast adds nothing. I want to drop both casts and leave the expression otherwise untouched. I could cache LineHeight in a local, but that goes beyond a pure cast cleanup.

One point to confirm is the type of LineHeight. It is probably an integer, which converts implicitly. If it were a double, removing the cast would stop the code compiling, so I will check it. The same cleanup applies in the other GUI scripts. I keep a cast only where it changes the result, such as the first operand of the list's index division. A test should confirm that deltaScrollButtons is identical for a known line height and screen-to-world ratio.